The abstract compiler base and its subclasses disagree on signatures. The overrides of RegisterCompilationNotification use different default ActionId values, and RegisterUniqueIdMappings uses different tuple element names in each class. The declarations should match so callers see the same default and element names whichever compiler they hold.

In the abstract class, RegisterCompilationNotification has ActionId.None as the default for actionId. One override uses ActionId.UndefinedAction instead. In C# the default used depends on the static type of the call, so a caller holding the base type gets a different actionId from one holding the derived type. RegisterUniqueIdMappings has the same kind of drift: the base names the tuple elements DocumentUniqueId/DocumentFileName/UniqueIdMappings, one override uses version/panelPath/mappings, and another uses ProjectVersion/FilePath/UniqueIdMappings. That is confusing, and mismatched tuple names on overrides draw compiler errors.

I'll settle on ActionId.eCommonAction as the default everywhere, and on (version, projectFilePath, mappings) for the tuple in the base and in both overrides. Call sites that read the old element names, such as the storage's AddUniqueIdMappings, probably need a look. Notifications keyed by action id, for example through the Update path that replaces entries by ActionId, will now see eCommonAction when no id is given. A test should call through the base type and check that the default actionId is eCommonAction.